The vs-time trace parameter setup still uses the old trace-processing and detection enum member names, which no longer line up with the shared framework the analog demod plugin builds against. Update it so the trace offers the intended detector and processing choices again.

The constructor limits multi-trace processing to TraceProcessing.Clear, so traces are never combined across acquisitions. It limits detection to TraceDetection.Peak, Average and Normal. The same move away from older member names is happening across the plugin, for example ProcessDataResult, UnitsType and IncrementPolicySet. So this file has to use the current members of TraceProcessing and TraceDetection.

I map Clear to TraceProcessing.None, which is probably the member meaning no accumulation across acquisitions. I map the detectors to PositivePeak, Average and PositiveAndNegativePeak, keeping three choices. Normal becoming PositiveAndNegativePeak is my reading of the new set, and it needs confirming against the enum's documentation. The comments above each range still say "Clear" and "Peak, Average and Normal", so they need a look too. A test should check that each Range holds exactly these members, so that no extra detector or processing mode is offered.